Several API callbacks are named as if they handle the login response or the user-detail response, even though they serve other calls. Examples are the get-random-user request in FitnessRun.UI, user update, get user detail and reset password. These misleading names make the response handling hard to follow and debug. Each callback should be named for the request it actually handles.

In this UI class, the USER_GETRANDOM request passes ServerResponseForLogintoServer as its callback. The method really parses the get-random-user reply, not a login reply. The same copy-paste naming shows up elsewhere. The user-update and get-detail handlers are also called ServerResponseForLogintoServer, and the reset-password handler is called ServerResponseForGetUserDetailList. Someone tracing a bad response can easily open the wrong handler. I'll rename this one to ServerResponseForGetRandomUser, and the body stays as it is.

A rename is the right size for this. Merging the handlers into one shared callback would tie together responses with different shapes. The only things that have to change here are the method declaration and the delegate passed to the FitnessApi constructor, and both sit in this file. I still need to check that nothing else in the project refers to the old name through reflection or strings, for example SendMessage. There's no behaviour to test. A build, plus a quick check that the random-opponent request still fills in its result, should be enough.